When the watch answers the alarm or timer read with an error result, the app quietly ignores it. The retrieval state stays at "no data" and the response handler stays subscribed, so the screen never shows a failure and the read chain just stalls. An error response should end the retrieval and be reported as an error.

Right now the retrieval sets the state to NoData, subscribes ConnectingWatch_OnUpdatedResponse, and reads only the alarm. The timer read is chained from the handler. Inside the handler, everything sits under a check that e.Result equals GattResult.NoError. A response with any other result falls through that check, so the state stays NoData and the handler stays attached. The comments in both places describe this as intended. In practice the UI waits forever, and a stale subscription lingers until a timer response or an unexpected target arrives.

I'll add an else branch to the result check. It sets DataRetrievalState.Error and unsubscribes the handler when connectingWatch is not null, the same null-guarded pattern the existing unsubscribe paths use. I'll also update both comments to say an error result ends the chain.

Tests should cover an error response to the alarm read and one to the timer read. Each should leave the state at Error, detach the handler, and not start a follow-up read. A successful alarm-then-timer sequence should behave as before.